When a UIP browses a device's parameter set through the information model, the children come back without names. Reading a parameter's "Name" attribute gets nothing, so the UIP cannot show the parameters by name. Parameters should serve a Name attribute the way records, lists and arrays already do.

The bootstrapping registers NameAttributeProvider twice. The first registration covers FunctionalGroupNode. The second, later one covers ReferenceArrayNode, ListNode, RecordNode and ValueArrayNode. VariableNode is in neither list. The parameters under /ParameterSet are probably VariableNode instances, so a browse that reads each child's "Name" attribute finds no provider and gets nothing back. That is why the UIP sees nameless entries. The simplest fix is to add VariableNode to the second registration's NodeTypes. I would rather not add a third registration or write a separate provider, since the existing provider already serves the other data nodes. I also need to update the comment above the first registration so it says variable nodes are now covered. I should check that VariableNode has no other provider claiming "Name", because that could conflict.

The UIP device-host test should browse /ParameterSet and check that the pressure child has both Name and Label equal to "pressure", and that tag appears with the label "tag". I'll fold the browse into DeviceHostUipTests and update its summary to match.